The EVTARA200 reader window has no menu bar. Today the only way to act on it is through its two buttons and the window's own close box. Users want a menu at the top of the form with two top-level entries. "Zero" should zero the readings. "Exit" should close the form. This puts those actions where people expect to find them in a Windows tool. The form's size and its existing labels and buttons should otherwise stay as they are.

Right now the designer code for EVTARA200Form builds a set of labels (a1, a2, lblADC1, n3 and others) and two buttons, button1 and button2, each wired to its own click handler. The client area is 284 by 196, and the Load event is hooked to EVTARA200Form_Load. Nothing on the form gives a menu. Any zero or exit action has to come from the buttons or the window chrome. The request is a proper menu bar with "Zero" and "Exit".

I'll use a standard MenuStrip docked at the top, 284 wide to match the client width and 24 high. It gets two ToolStripMenuItems placed directly on the strip as top-level clickable entries, not nested under a "File" drop-down. With only two actions, a drop-down would add a click for no benefit. I set the form's MainMenuStrip so the strip acts as the form's main menu. I also give it TabIndex 13 so it follows the existing controls. I add it to Controls first, ahead of button2, keeping the order the designer normally produces for a strip placed onto an existing form. The strip gets its own SuspendLayout at the start and ResumeLayout(false)/PerformLayout at the end, like the form's own layout handling.

The click events point to zeroToolStripMenuItem_Click and exitToolStripMenuItem_Click. Those handlers do not exist in this designer file. They have to be added to the form's code-behind, or the project won't compile. Exit should probably just call Close(). Zero probably needs to do the same thing as one of the existing buttons, so I need to check what button1_Click and button2_Click actually do. If one of them already zeroes, the new handler can share that logic rather than copy it.

The main edge case is layout. A 24-pixel strip docked at the top overlaps whatever sits in the first 24 pixels of the 196-high client area. I keep ClientSize unchanged at 284 by 196, so I need to check the Location values of the top controls, especially a1 and a2. If they sit that high, they get hidden and have to move down, or the form has to grow. Another point: the three new fields are declared as private members alongside the existing ones, so the code-behind can reach them if it ever needs to enable or disable Zero.

For testing, I'd check that the form opens with the menu visible and no existing label hidden underneath it. Clicking Zero should produce the same zeroed state the old path did, and clicking Exit should close the form cleanly. It is also worth confirming that Alt-key menu activation works, since that depends on MainMenuStrip being set.